When a chat log update fails, the plugin can still report success. A fault returned inside the ExecuteMultiple response is ignored, and the catch path does not mark the operation as failed. Failures should be reported reliably. Rethrown exceptions should also keep their original type and stack trace instead of being flattened into a generic Exception.

In the proxy block, the catch aborts the channel and factory and then throws new Exception(ex.ToString()). That discards the original exception type and replaces its stack trace with a string, which makes callers' handling and the traces less useful. I'll drop the variable and use a bare throw after the aborts. The abort and finally logic stay as they are. The staging service code elsewhere does the same wrap-and-throw, so it gets the same treatment there.

In the chat log update, service.Execute returns an ExecuteMultipleResponse, and the code never inspects it. A per-request fault is therefore silently treated as success. I'll read Responses[0] and, if its Fault is set, set _success to false and put Fault.Message into _errorMessage. That index probably assumes the collection holds only the update request added just before; I still need to check whether ContinueOnError or ReturnResponses settings could leave Responses empty. The catch block records the message but never clears _success, so it also needs _success = false. Tests should cover a faulted response, a thrown exception, and a clean run that leaves _success true.